The chart legend code is moving its size and length values from the older ValueOption type to Dimension. SymbolBarRenderer still stores and reads its symbol sizes as ValueOption lists. That no longer matches the validator and converter it shares with other code, so it breaks the build and keeps the size model inconsistent.

SymbolBarRenderer keeps a readonly symbolSize field typed as List<ValueOption>. It hands that list to GetSymbolWidth and GetSymbolHeight. Each method starts from a reference width or height and derives the symbol extent from the list entries. The shared pieces have already moved to Dimension: ValueOptionListValidator now validates List<Dimension>, ValueOptionTypedJsonConverter produces Dimension, and axis min/max and CornerRadii use Dimension too. So the list this renderer receives is probably a List<Dimension>, and its ValueOption-typed field and parameters no longer fit.

I'll change the field type and the sizes parameter of both width and height methods to List<Dimension>. The method bodies and the GetReferenceWidth/GetReferenceHeight calls stay as they are. A conversion shim back to ValueOption would be simpler to wire but would keep two parallel types alive. Some things still need a look: whether Dimension has the members the bodies read, and whatever constructs this renderer. A test should check that the symbol's pixel and percentage sizes still give the same width and height as before.